Today PLURIEMPLEO on a person and on a payslip header (NOMINATRABAJADORCABECERA) is only a yes/no flag. It cannot record what share of their total employment a worker with several jobs works here, for example 60 %. Without that share, the CRA file cannot scale the contribution base back to the full 100 %. We need to store that percentage.

Right now PERSONAS and NOMINATRABAJADORCABECERA both declare PLURIEMPLEO As Boolean. The model can say that a worker has more than one employer, but not what fraction this employer accounts for. The CRA generation needs that fraction so the contribution base can be reported as if the worker were at 100 %. A flag is not enough. I am changing both properties to Decimal, a plain percentage such as 60, and not adding a separate percentage column next to the boolean. One value avoids two fields that could disagree.

I am keeping them non-nullable, like the old Boolean. I still need to check what value means "no pluriempleo", probably 0 or 100, and the scaling must not divide by zero. Anything that assigns True/False or tests PLURIEMPLEO as a condition will stop compiling or change meaning. That includes payroll calculation, copying from PERSONAS to the header, forms, and the database column mapping, and all of it needs a look. The CRA test should set PLURIEMPLEO = 60 with 1500 earned and assert that BaseCot is 2500, while SumTraInc and the tramo amount stay 1500.